The unit level cap of 60 is hard-coded as a bare number in the consume popup's exp-item checks. It is also repeated across other screens, alongside user-rank and chat-rank literals. Raising the cap means hunting down every copy. The cap should live in one shared place so all checks stay in step.

In the consume popup, the exp-item logic compares `info.destLevel` against a literal 60 in two places. The first refuses use with the "inven_expitem_error" popup when `nowAllExp <= info.destExp` and `destLevel >= 60`. The second is the hold loop: when `destLevel > 60` it clears `_isPress`, clamps `destLevel` to 60, sets `destExp` to `nowAllExp` and breaks. `Inventory_Consumable`, `EvriViaConsume` and the unit info label use the same number. If the cap changes and one copy is missed, one screen will allow feeding exp that another rejects. I'll replace these uses with a shared `Global.MAX_UNIT_LEVEL`. User rank and chat rank are different concepts, so they get their own constants (`MAX_USER_RANK`, `MIN_CHAT_RANK`) even though the user-rank value is also 60.

The operators must stay exactly as they are: `>=` for the refusal and `>` for the clamp. Behaviour should not change while the constant equals 60. The comments still say "60", which is fine as a description of the current value. A test should check two things. At max level with no headroom, the error popup appears. Overshooting past the cap clamps the level to the cap and stops the press.